In the insight card's automated-mail section, the loop over the top automated senders uses a one-letter loop variable, `s`. That makes the row-building line harder to scan. The loop should use a descriptive name. What the card displays must not change in any way.

The automated-mail branch of InsightSectionCardViewModel does three things. It sets the headline caption, writes two count rows, and then loops over the first five entries of `auto.TopAutoSenders`. For each one it adds an item. The item shows the sender's name, or the email when there is no name. The email goes in the secondary slot only when a name exists, and the count is formatted with FmtCount. The loop variable is `s`. It appears five times on one dense line, which makes the name-versus-email logic hard to follow.

I'm renaming it to `sender` and leaving everything else alone: the same Take(5), the same null checks, the same formatting. This is a rename inside the loop only, so nothing outside it needs to change. I'll quickly check that no other local in that method is already called `sender`, to avoid a shadowing conflict. No new test is needed. Any existing test that covers the card's items for named and unnamed senders should still pass unchanged.